In the test player, scenes do not start in the state the real scenes start in. Close-up cameras such as cam2 and DetailCamera begin enabled, and info windows begin open. Tests have to switch these off by hand with "set … enabled false" before they can check anything. The player should start every scene the way the game does, with close-up cameras off and windows closed, so that tests check real behaviour and not a state they set up themselves.

These tests open camera windows and close them again. Right now each one starts with a line like "set cam2.Camera.enabled false" or "set DetailCamera.Camera.enabled false". Without that line the close-up camera is already on when the scene begins, so "CameraOn" would pass before any click. That setup line is covering for a player that does not reproduce the scene's real start. Once the player brings up scenes in their proper start state, with secondary cameras off and windows closed, the line is redundant. Worse, it hides whether the start state is right. So I drop it from CameraWindowOpensWindowPictureAndCloseUpCameraAndRightClickClosesThem and from both Play calls in ClosingPathsSwitchTheCameraOffAndNucleusEnterLoadsOnlyWhileOpen. The rest of these tests stays as it is.

The same cleanup applies elsewhere. The zoom test should lose its manual cam2 disable. The highlight test should check that the selection box renderer starts off rather than force it off. The manager tests should assert that no close-up camera is on before the first Open. The link test should check that cam2 is off and no window is drawn at start.

What the tests must pin down is the starting condition itself. Before any input, the close-up camera is disabled. It turns on only after the click or key, and it turns off again on alt or right click. Nucleus return must not load a scene unless the window is open.